The wizard header's paint code leaks GDI+ objects. Every repaint creates a fresh 16×16 icon, and it also creates either a Segoe UI font or a StringFormat, depending on whether glass is on. None of these is ever released. Over a long session, with frequent repaints, this uses up GDI handles and memory. The header should paint exactly as it does now but release everything it creates.

The paint routine draws the back image first. It then builds a new Icon from the form's Icon at 16 by 16 and draws it beside the back image. For the text, it takes one of two branches. When the control is not in design mode and VistaEffects.IsGlassEnabled is true, it creates a 9pt Segoe UI Font and hands it to DrawGlowingText. Otherwise it creates a StringFormat centered vertically and calls DrawString with Brushes.Black. The Icon, Font and StringFormat are all left for the finalizer, so each paint leaves native handles behind until a GC runs. Nothing else in this block needs cleanup: Brushes.Black is a shared system brush and this.Font belongs to the control, so neither should be disposed.

I'll wrap each temporary in a using block scoped tightly around the call that uses it. Caching a font or icon as a field is an alternative, but then I would have to invalidate it when Icon changes and dispose it with the control. That is more state than the problem calls for, and the same per-call using pattern is going into the other paint handlers, so this stays consistent with them. DrawString uses the format only during the call, which probably holds for DrawGlowingText too, though it's worth a glance. A test should confirm the header still renders identically in both the glass and non-glass branches, and that GDI object counts stay flat across repeated invalidations.